The startup wizard's start options should be named for what they do with a territory project: create a new territory, open an existing territory, restore the previous session. The old, vague labels make the code harder to follow and should be replaced throughout. The wizard's behaviour must not change.

Right now this action reads `data.StartupOpt` from `WizardData` and switches on `NewProject`, `GetExisting` and `LastOpened`. `NewProject` resets the project name under a `MapGuiAutoLock`. `GetExisting` runs `FileActionOpenAction` and then clears `IsModified`. `LastOpened` loads only when `RecentFilePath` is non-empty. Those names don't match the wizard's own choices (create a new document, open an existing one, restore the session), and the step-zero language IDs are being renamed to match as well. So I'm renaming the enum members to `CreateNewTerritory`, `OpenExistingTerritory` and `RestorePreviousSession`.

Here that means changing only the case labels. Each branch body stays exactly as it is, including the comment saying that any other option just stores the choice. The enum in `WizardData` and every other reference, probably the step-zero control that sets `StartupOpt` from its radio buttons, need to be renamed together, or the build breaks. I should also check whether the option is persisted by name anywhere. If it is, stored values would stop parsing. A test should confirm that each radio choice maps to the matching renamed option and that this switch still dispatches to the same behaviour.